The reminders panel throws when it saves or reloads a Due filter in certain states. If "By Timeframe" is chosen but the timeframe combo has no selection, or its selection is not yet a row from the bound table, building the saved filters or the panel parameters crashes. Loading a saved filter also crashes when a "from" date was saved but no RMDTHRU entry exists. The panel should save and restore these partial states without errors, skipping the timeframe or "to" date when there is nothing valid to store.

Today the load path reads RMDTHRU with loadParams["RMDTHRU"].ParamValues.Values[0] as soon as a non-empty RMDFROM has been handled. It assumes the entry exists. If a saved set has a "from" date but no "to" entry, the indexer probably returns null, and dereferencing it throws. I'll check that the key is there before reading it. I'll keep the existing empty-string check inside that, so a present but blank value still leaves udtDueDateTo untouched.

On the save side, both the filter builder and the parameter builder do a hard cast, (DataRowView)cboDueTimeframe.SelectedItem, and then read row["Column1"]. SelectedItem is null when nothing is picked, which gives a null reference. It can also be a plain string before the table is bound, which gives an invalid cast. The existing comment even says "as" would not help. That is only true if the goal is to force a selection. Here I'd rather skip RMDRANGE than crash. So I'll use an "as" cast and write RMDRANGE only when the row is non-null. In the parameter builder I'll also move the PnlParam creation inside that guard, so an empty RMDRANGE parameter is never added. The comment needs rewording to match.

Downstream, a missing RMDRANGE probably has to be tolerated by whatever reads the parameters. That still needs a look. Tests should pin down four things. Saving with By Timeframe and no selection gives no RMDRANGE and no exception. Saving with an unbound string item behaves the same. A bound row still writes its Column1 value. Loading a set with RMDFROM but no RMDTHRU leaves the "to" date alone without throwing.